Changing the selected year in the general ledger view freezes the UI until the grid reload finishes, and the blocking wait is a deadlock risk. Changing the year should keep the window responsive while the grid refreshes in the background.

Right now ResetGrid runs LoadGridDateAsync inside Task.Run and then calls Wait on it. That blocks the UI thread for the whole load, which freezes the UI when SelectedYear changes. The Task.Run wrapper exists only so that the awaits don't resume on the UI context, which is what keeps Wait from deadlocking. The side effect is that the load resumes on pool threads, and any property or collection updates bound to the grid probably shouldn't happen there. The SelectedYear comment also promises that the list matches the new year before the setter returns. That promise is exactly what forces the blocking.

I'll drop the synchronous guarantee. ResetGrid will call LoadGridDateAsync directly and discard the task, so the load starts on the calling context and continuations come back to the UI thread. I prefer this over making the setter async or keeping Task.Run without the Wait, since the second would still touch bound state off the UI thread. Discarding the task is only acceptable if LoadGridDateAsync catches its own exceptions; I still need to check that it does. Otherwise a fault would go unobserved. I'll update both comments.

A separate concern is fast repeated year changes. Overlapping loads could finish out of order and leave the grid showing an older year. That needs a look. A test should check that setting SelectedYear returns without waiting for the load, and that the grid eventually reflects the chosen year.